When no saved gradient list exists yet and the user mixes a new heat-map gradient and confirms it, the built-in "Spectrum (16)" and "Spectrum (256)" entries disappear from the settings' gradient list. Mixing a gradient should add to that list and keep the built-in spectra.

The general settings dialog reads Data\Heatmaps\Gradients.xml. When the file is missing or reads as null, it fills cmbFilters with two built-in spectrum gradients, 16 and 256 steps. The gradient mixer control reads the same path, but when it finds nothing it starts from an empty list. It then adds the mixed gradient, and probably writes the result back. The next time the settings load that file, the new gradient is the only entry and the built-ins are gone. So the mixer has to fall back to the same defaults as the settings dialog. I don't want to copy the two definitions into the mixer, because the copies could drift apart. Instead I'll move them out of the settings load code into an internal static helper on frmGeneralSettings and call it from both places. The "read yields null" case then behaves the same in both.

For the test, I'll extend MixedGradient_ColoursTheDetectorPictureAsThePreview. After the mixer's OK and before the irradiance plot is chosen, it checks that the first two GradientProperties items in the settings' cmbFilters are named "Spectrum (16)" and "Spectrum (256)". It still checks that the overlay name starts with "Gradient ". I'll update the test's comment to say the list keeps its built-in spectra.